The Notifications scope node container registers its singletons with the static form of the call, passing the container as the first argument. This reads awkwardly, clutters long lines, and differs from other containers, which already call registration as an extension on the container. I want this container to read the same way as its neighbours, in keeping with the cleanup being done across the Mmc scope node containers. Every registration must still produce the same singletons with the same factories, so that the notifications pane, the template editors, the default settings and the email warning behave exactly as they do today.

In the Notifications node container, every plain singleton registration is written as LiteContainerExtensions.RegisterSingleton(container, factory). That covers _notificationListPane, the two BlockingQueue instances for mail and notification template edits, the MailTemplateEditor and NotificationTemplateEditor, the two default-settings providers, the EmailConfigurationWarningViewModel, and _paneContentTrigger. The method is a static method on an extensions class that takes the container as its first parameter. Because it is called with the container in front, it reads as a utility call rather than as an operation on the container. The Protection container already writes container.RegisterSingleton(() => ...), so this file is the inconsistent one.

Nothing here is broken. What I want is readability and consistency. The extension-method form compiles to the same static call, so rewriting each site as container.RegisterSingleton(...) gives the same lazy accessors back. The factories, their argument order and the captured variables all stay as they are. The registrations that go through common.RegisterSingletonWithPersistenceManager already read as instance calls, and I leave them alone.

I could add `using static` for the extensions class, or wrap the calls in a local helper. Either would still leave this file different from the others. The extension call is the form the code base already uses, so I adopt it. This assumes RegisterSingleton is declared with `this` on its container parameter, and that the file's usings bring its namespace into scope. The existing static calls suggest the namespace is reachable, but the `this` modifier still needs a look. If it is missing, the rewrite will not compile.

Three call sites pass a method group rather than a lambda: BlockingQueue<T>.CreateMaximumOneElementQueue, twice, and common.CreateFancyContentPaneTrigger. With the extension syntax, generic type inference has to resolve T from the method group's return type, the same way the static call does now. I expect it to infer identically. Still, I should confirm that no other RegisterSingleton overload becomes a candidate once the call is on the container. That would happen if the container type itself defined a RegisterSingleton instance method, which would then win over the extension and change behaviour. That also needs checking.

The same cleanup sweep touches other containers in small ways. It drops redundant (IObjectCreator) casts on SubsetTypeManager(). It renames a misnamed local to licenseLoadViewModel. It replaces a magic image index 6 with (int)RenviliaImagesIndexes.RemoveServer. It discards an unused lambda parameter with `_`. It drops the explicit `new Action(...)` wrapping around a method group. None of those affect this file, but they share the motive of cosmetic tidying with no change in behaviour. Wherever the static form of RegisterSingleton still appears in other containers, it probably wants the same treatment for consistency.

There is no new behaviour to test. The existing container tests, and the optional test container loaded through OptionalContainerLoader, should still resolve every registration. A useful check would resolve the node container, invoke _notificationListPane, both template editors and the pane content trigger, and assert three things. Each resolves without error. Each returns the same instance on repeated invocation, which pins singleton semantics. The pane's DataContext is the resolved NotificationListViewModel. That would catch any overload drift from the syntax change.